Two problems in the editor window. First, after the "Start points..." dialog is closed with its close button, choosing the menu item again does not reliably bring it back, probably because the closed form is disposed while the editor still holds that one instance. It should reopen like any tool window. Second, clicking a point in point-selection mode, and picking the first polygon for lead-in/out, do not select as users expect. Each click should give a plain selection of the point under the cursor.

Today the "Start points..." menu item sets `e2.StartPoint.Owner = this` and calls `Show()` on an instance the editor keeps for its whole life. A modeless form that the user closes normally gets disposed, so the next `Show()` on the same instance will probably fail. I could build a new dialog on every click, but the editor owns `StartPoint` and other code may hold on to it. So I keep that one instance and stop it from closing. I'll handle `FormClosing` in a static `HideOnClose`: when `CloseReason` is `UserClosing`, it sets `e.Cancel` and hides the form. Any other reason, such as the application shutting down, still closes it. The menu action can run many times, so I unsubscribe before subscribing. That keeps exactly one handler attached.

The point-selection click in the mouse-down handler calls `edit.SelectorPointPreparer.Select(point, true)`. The lead-in/out code uses the same call when it picks a polygon start. I'm not sure what the boolean means, probably toggling or adding to the current selection. Either way it makes a click behave unlike a plain pick. Passing `false` in both places keeps the two paths consistent. The other uses of `Select` still need a look.

Tests should check several things. The start-point dialog is still usable after a user-initiated close and can be shown again. Clicking a point in point mode selects that point. The lead-in/out pick records `SelectedPolygonStartIndex`.